The customer bill tests set control values directly: they type into text boxes, pick combo values, tick the print-layout options and click buttons whether or not a user could reach those controls on screen. The print test goes further and forces the print panel visible before it clicks Print. So a test can pass on a form where a field is hidden or disabled and a real user would be stuck. The tests should type into a control or click it only when it is visible and enabled, and they should fail clearly when it is not, so that they show what a user can actually do.

Today AddLine reads TxtSType, writes straight into TxtBarcode and TxtQty and calls BtnAdd.PerformClick. SaveBill fills TxtPartyCode, TxtContactNo, TxtAddress and CmbState, then clicks BtnSave. The invoice-amount test and the print test do the same kind of thing. WinForms lets all of this happen on a control that is hidden or disabled. PerformClick appears to do nothing when the button cannot be selected, so a test can carry on with the wrong state and then fail somewhere later, or not fail at all. Setting Text works regardless of state. Either way, the tests say nothing about whether a user could do the same steps.

The shared test module already has Raise for invoking protected On* handlers. I am adding a generic Usable(Of T As Control) there. It asserts Visible AndAlso Enabled, includes the control's name in the failure message, and returns the same control. Because it returns the control, each call site changes in one place: Usable(bill.TxtQty).Text = ... keeps the line readable and keeps the typed control. I considered a separate check-then-act helper for each action (type, click, select), but that multiplies helpers and hides ordinary property sets. An assert-and-return wrapper covers text boxes, combo boxes, radio buttons and buttons alike. These calls already run inside ProgramDomain.Ui, so Visible is read on the UI thread. Visible also reflects whether the parents are shown, which is the reachability I want.

The print test is the real behaviour change. It currently saves one bill with answer "Yes" and asserts that PnlPrint is visible. Then, for each layout, it sets PnlPrint.Visible = True by hand before clicking BtnPrint. That hand-set line hides the fact that printing closes the panel, so a second print from the same save is not something a user can do. Removing the forced visibility is the point of this issue, so the loop has to save a fresh bill on each pass. The A4 pass uses "Cust 18 C" and "9818000003", the POS pass uses "Cust 18 D" and "9818000004", and both answer "Yes" to Print Bill. I'll add a comment saying that only the save's "Print Bill?" opens the panel and that printing closes it. The layout radio button and BtnPrint then go through Usable, which now asserts on each pass what the dropped PnlPrint.Visible check only covered once.

Because the customer differs per pass, the POS assertion has to use the pass's own name ("MemName = " & name) instead of a fixed "Cust 18 C". billNo moves inside the loop, so the Assert.Contains(billNo, text) check ties each report to its own bill. The totals and GST strings stay the same, since both bills carry the same two lines.

Edge cases: in AddLine, TxtSType is read for its "B" value before the double-click, so wrapping that read also checks the P/B box is reachable. Raise calls for LostFocus, KeyDown and DoubleClick stay unwrapped, because the control is already checked on the same line or the line before. In the invalid-amount test, the BtnSave click now requires the button to be enabled, which probably holds. If it does not, the test should say so rather than pass silently. The two saves in the print test also add rows to TrnBillData and M_CustomerMaster. I should check that no later assertion in that test counts those rows.

What the tests should pin down after this: every typed or clicked control is reachable at that moment. The print panel is reached only through the save prompt. Each layout produces the expected report type, with the bill number and customer name from its own save.